Managing a crypto (encrypted) shared folder from the shares screen is incomplete. There is no way to open a window for the folder to invite people, or to see who it is already shared with. "Stop access" only ends one share, and it ignores invitations that are still pending. Nothing shows that work is in progress.

Users should be able to open the crypto share window on either the invite tab or the manage tab. From there they should be able to invite several addresses with a message. They should also be able to stop sharing with everyone at once, with pending invitations cancelled as well. A loading indicator should show while this runs.

Today the crypto share view model holds a single `NewShare`. `StopAccessToCryptoShare` calls `SyncWrapper.Instance.StopShare` once, with `NewShare.ShareId`. If `CheckBadLoginToken` reports a problem it returns straight away, and otherwise it reloads the links through `SharesVM.LoadLinks()`. Nothing in the model holds a list of the people the folder is shared with. There is no command for sending invitations, and nothing opens the window. A crypto folder can be shared with several people, and some of those entries are requests that have not yet been accepted. Stopping one id misses those, and a request cannot be stopped like an accepted share anyway.

The view model therefore needs an observable `Shares` collection, filled from the `MyShareModel.Shares` of the row the user acts on. It also needs an `IsLoading` flag that follows the same property-changed pattern as `HasError`.

I want a method that opens the window. It builds a fresh `NewShare` that carries only the name and `FolderId`, and it refills `Shares`. It then hosts a `CryptoShareView` inside a `CryptoShareWindow`, with this view model as the data context and the chosen tab index. It goes through `WindowHelper.Instance.ShowWindow`. When there is no main window, it first calls `NotifyIconViewModel.DummyWindow()`, as other tray-launched windows probably do.

Sending invitations becomes a `RelayCommand` whose parameter is the `InviteColaboratorsTab`. The message comes from the tab's text box. Each token in `ProjectsControl.Tokens` gets its own `CryptoShareFolder` call, because the library takes one address per call. The permissions are whatever `NewShare` carries when the command runs, so the tab's bindings still need a look. I copy the tokens with `ToList()` before looping. If the login token turns out to be bad, I stop the loop, since the remaining calls would fail the same way.

Stopping access walks over a copy of `Shares`. For an entry with `IsRequest` set it calls `CancelShareRequest`, and for the rest it calls `StopShare`. Each entry is removed from `Shares` only after its call succeeds. Iterating over a copy is needed because I remove items from the collection as I go. A bad login token breaks the loop, so entries that were not processed stay visible.

One difference from today is that the links are now reloaded even after such a break. The previous early return skipped the reload. A partial stop has still changed state on the server, so reloading is the better result. In every path `IsLoading` is set before the work starts and cleared before the reload.

Other parts have to move together with this. The sync wrapper needs `CryptoShareFolder` and `CancelShareRequest`. The shares view's context menu handlers need to take the share from the menu item's or the context menu's `DataContext`, where today they start from null. The view has to bind the command and the loading flag, and `LoadLinks` should also run at startup.

There are edge cases to keep in mind. A null or wrong-typed command parameter would make the `as` cast yield null and then throw on the first use of the tab. An empty token list should just reload. Stopping with an empty `Shares` should do nothing except reload.

Tests should pin down the following. Requests are cancelled and accepted shares are stopped. Only entries that succeeded leave `Shares`. Processing stops at the first bad-token result. `IsLoading` ends up false. The window opens on the requested tab with `Shares` matching the selected row.